The tests in MenuAndShopTests, and likewise in the progress and run test classes, carry "JobN_" prefixes in their method names, such as Job1_ and Job3_. Some comments above them also open with "Job N:". These numbers point to a work breakdown that means nothing to someone reading the suite today. They clutter test names in runner output, and they will drift out of step if the grouping ever changes. Test names and comments should describe behaviour alone. Coverage and assertions must stay exactly as they are.

In MenuAndShopTests every [Fact] method begins with a job tag. Job1_ marks the main-menu tests, covering New Game after the fade-in and Continue only when a save exists. Job3_ marks the shop upgrade and skin purchase tests, and Job4_ marks the help-scene HUD test. Two comments also open with "Job 3:" and "Job 4:" before summarising the rule being checked. ProgressTests carries Job2_ names, and RunTests runs from Job5_ to Job10_. The rest of each name already states the behaviour in full, for example NewGameWorksOnlyOnceTheMenuHasFadedInThenWipesTheSaveAndLoadsTheHelpScene. The prefix only ties each test to an outside numbering scheme.

I am dropping the prefix rather than replacing it with something else. One option is an xUnit Trait for grouping. But nothing that uses these numbers is known, and adding a trait would keep alive the scheme I am trying to get rid of. The class split into menu and shop, progress, and run tests already groups the tests well enough. In the comments I remove the "Job N:" lead-in. Where the remaining sentence no longer reads on its own, I rephrase it lightly. "expCost x 2^level up to the cap" becomes "An upgrade costs expCost x 2^level up to the cap", and the Job 4 note now starts with "Exp shown". The meaning of each comment stays the same.

The renames have to be consistent across all three test classes, or a mix of prefixed and bare names will remain. Each new name must still be unique within its class. Because each name is its old name with only the prefix removed, uniqueness carries over from before. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Method bodies, setup such as jerboaSystem.pontuation, and the assertions are untouched. Anything outside these classes that filters tests by the old names, such as a CI filter or a script, would probably break. I still need to search the project for strings like "Job3_" before calling this done.

No new test is needed, because this change is purely about naming. The check is that the suite builds and discovers the same number of tests as before, and that they pass as they did. No test should be lost through a duplicate or a typo in a name.